In hex display mode, typing a byte value written with a "0x" prefix gives the wrong result when the digits start with F. For example, "0xF5" is taken as "add 5" rather than as the value 0xF5 (245), and "0xFF" changes nothing. A value written with an explicit 0x prefix should always set that value. Plain "F…" input should keep working as an increment.

In the Hexadecimal branch, the code first strips the "HEX" tag and trims the input. It then strips any "0x" prefix, and only after that checks for a leading "F" (increment) or "$" (decrement). Because the prefix is already gone when the F check runs, "0xF5" reaches it as "F5". The F branch then replaces the "F" and adds the parsed 5 to prev_val. "0xFF" is worse: it becomes "FF", Replace leaves an empty string, TryParse fails, and nothing happens. So the cause is purely the ordering. My fix is to move the "0x" stripping below the F and "$" branches. That way those branches only fire for bare input, and a prefixed value falls through to the normal HexNumber parse. I would rather do this than make the F check smarter (say, by asking whether the rest parses as hex). That approach would quietly redefine the existing increment syntax.

Some edge cases stay as they are. Bare "FF" still parses to nothing and leaves the value unchanged, and bare "F5" still adds 5. The comments above the branch describe the old behaviour, so they need rewriting. A test should set a byte such as B1 to "0xF5" and check that the transmitted frame carries 0xF5 in that slot.